The universal import screen has no test coverage. To exercise it, the test database needs another table, LOTACAO. Adding it makes the dictionary-tables test expect the wrong grid contents. That test must list LOTACAO in sorted order and still find the obsolete table.

The dictionary test opens DIC_Tabelas through mnuDicOpc_000. It checks that grTab rows 1 to 6 in column 0 hold the six dictionary tables in alphabetical order. It also checks that the last one, TABELA_ANTIGA, shows "Obsoleta" in column 3. The seed data is gaining a LOTACAO table so the universal import can be tested. LOTACAO sorts between FILIAL and SIS_USUARIO, so every row from SIS_USUARIO onward moves down by one. I'll widen the expected list to seven names, run Enumerable.Range over 1 to 7, and look for "Obsoleta" at row 7.

The EMPRESA check at row 2 sits above the inserted name, so it keeps its position. The later grTab.Row = 4 points at FILIAL both before and after, so that part of the test probably needs no edit. The structure listing in the utilities tests and the DCN_TABELA and DCN_CAMPO counts also need adjusting for the extra table.